Event identifiers are being moved from the old EventId enum to EGameEvents, and every call site that sends an event has to go along. This one still refers to EventId.ShowLoadingCover. It should use the new identifier for the same show and hide behaviour, so the project builds and the loading cover keeps working.

This request helper sends a delete to /challenges/joined/{key}. In Send it raises ShowLoadingCover with true, and in Callback it raises it with false. Both calls name the event as EventId.ShowLoadingCover. Other senders across the project are moving to EGameEvents with the same member names: ShowLoadingCover, OnPlayerPurchase, OnRestartInit and so on. If this file keeps the old name it either stops compiling or drifts apart from the rest. I could add a using alias or leave a shim that maps EventId to the new enum, but that keeps two names alive for one thing. The cleaner choice is to switch to EGameEvents.ShowLoadingCover directly, with the payload unchanged.

Existing using directives probably cover EGameEvents, since other call sites in the same namespace use it unqualified, but I still need to confirm that it resolves here. Some other sender files also change, and any remaining EventId references elsewhere still need a look. A test should check that sending the request raises ShowLoadingCover with true and that the callback raises it with false.